The row-adding code for this OBJECTTYPE collection still refers to document-state and info-event values under names the shared document library no longer appears to use. This probably blocks the build alongside the other OBJECTTYPE classes being brought up to date. It should compile again while keeping the same behaviour: rows added during document loading bypass read-only rejection, events and sequence numbering.

The add method checks `document.DocumentStateMode` against `DocumentStateModeResult.WorkMode` in three places. In that mode it accepts the row even if `Document.ReadOnly` is set. It raises no before/after events, so the add cannot be cancelled, and it skips asking `document.Manager.NumeratorGetNewNumber` for a sequence value. When a handler cancels, it reports the reason through `InfoEventArg.InfoEventType.Error`. The enums now seem to spell these states as `loading` and `error`, so every reference needs to move to those names. A sibling OBJECTTYPE collection is making the same move from `CreatedNew` to `loading`, and it makes sense to keep both collections keyed on the same state. I am only renaming. The conditions, the order of operations and the numerator call, with its GUID and "PARTID=%P" argument, stay exactly as they are.

Other OBJECTTYPE classes probably need the same treatment. The journal column definitions are moving off `ColumnSortType.None`/`Asc` and the `addReceipt` parameter, and stale usings are being dropped, so I still need to look over the rest of the project. A test should cover the paths through the method. In `loading` state on a read-only document, a row is added with no events fired and no sequence set. Outside `loading`, a read-only document returns null. A cancelled add raises an error-type information event and returns null. A normal add assigns `FIELD_Sequence` from the numerator.